When a member card is serialized, its privilege description is sent under a misspelled key, "pregrogative". Because the WeChat card platform does not recognize that key, the card's privilege text is lost. The text should be sent under the key the platform expects, "prerogative".

The member card extension parameter class has a public string property named `pregrogative`. Its attribute labels it "会员卡特权说明", and the constructor initializes it to an empty string. The JSON key probably comes straight from the property name, so the card payload carries "pregrogative". The platform expects "prerogative", so the privilege text never reaches the card. The fix is to rename the property to `prerogative` and update the constructor assignment to match. I prefer the rename over adding a serializer name override on the misspelled property, because the public name should read correctly for callers too. The `FieldAttribute` order and display name stay as they are.

Anything else in the project that reads or sets `pregrogative` will stop compiling, so I still need to search for those uses. A test should serialize a fresh `MemberCardExtendParam` with `ToJson` and assert that the output contains "prerogative" with an empty string value.